Importing configured sets breaks when the import table is built, because some column names appear in more than one source: the set's switch and port, and some device-list fields that SetMain already has. The import also insists on a building for every row, so sets with no building are rejected even though only the site should be required. The import should build cleanly, take those shared values from SetMain, and accept rows without a building.

ConfiguredSetImport builds ImportTable by copying SetMain columns first, then DirectoryLineProperties columns (skipping Name, Extension and ClassOfRestrictionGUID), then a fixed list of string fields tagged with ImportSourceTable "SwitchSyncSetDeviceList". Probably DirectoryLineProperties now carries columns with the same names as SetMain's SwitchGUID and PortGUID, and some device-list names may match SetMain columns too. Adding a column whose name already exists makes DataColumnCollection.Add throw, so the import fails before any row is read. I could rename or prefix the copies, but then there would be two switch and port values with nothing to reconcile them. The set owns its switch and port, so I'll skip those two names in the DirectoryLineProperties loop, the same way the other skipped fields are handled. For the device-list fields I'll skip any name the table already has. That means a skipped field keeps SetMain's column and its properties rather than being re-tagged as coming from the device list.

In CopyAllowDBNull, BuildingGUID is set to not allow nulls, under a comment that a building configured set cannot be unassigned. That rule rejects every row without a building. I'll drop it and keep SiteGUID required. SetManagement's template has to allow nulls everywhere so ConfiguredSetImport can add the first SetMain row with only the key filled in. Tests should check that the table builds when names overlap, that the shared columns keep SetMain's settings, that a row with no BuildingGUID is accepted, and that a row with no SiteGUID is still rejected.